The installer step that fills in the client configuration file works, but the code is hard to read and draws compiler and analyzer warnings. The file's text is held in a local variable called `Path`, which looks like a file path and hides the framework's `System.IO.Path` type. A second throwaway variable is used only to copy each result back, and the error message calls `ToString()` on a value that is already a string. Related files also keep variables that are assigned but never used. I want this cleaned up so the code is clearer and the warnings go away, with no change in what the installer does.

The custom action reads the installer parameters for chain code, store code, workstation code, workstation name and server address. If at least one of them is non-empty, it builds the path to `clientConfiguration.config` under `_targetDir` and reads the whole file into a string. For each non-empty parameter it replaces a placeholder (`CodiceCatena`, `CodiceNegozio`, `CodiceCassa`, `NomeCassa`, `IndirizzoServer`) by calling `Replace` into `newPath` and then copying that back into `Path`. At the end it writes the string back to the same file. Any exception becomes a message that is logged and shown in a message box.

There is no functional bug here. The trouble is naming and noise. The local called `Path` holds file contents, not a path, and it shadows `System.IO.Path` inside this method. Any later use of the framework type in this method would resolve to the string instead and fail to compile. `newPath` exists only to hold one intermediate result, and `ex.Message.ToString()` is redundant.

I'll rename the content variable to something that says what it holds, `contenutoFileConfigurazione`, matching the Italian naming of `camminoFileConfigurazione`. Each `Replace` result can be assigned straight back to it, so `newPath` goes away. I'm keeping the separate `if` blocks instead of folding everything into one chained `Replace` expression. Each substitution still applies only when its parameter is non-empty, and a chain would need conditional logic per step anyway. The order of replacements, the guard condition, the read and write calls and the message text all stay the same, so the file the installer produces should match byte for byte.

In the neighbouring code I'm dropping variables that are assigned and never read: the two `ProductVersion` reads, the process `ExitCode` capture, and `ex.Message` in an empty catch. The last one becomes a bare `catch ( Exception )`. The `ProductVersion` and `ExitCode` reads are plain property gets, so removing them shouldn't change behaviour, though I'll confirm nothing downstream relied on them. A test should run the action on a template containing every placeholder with a mix of empty and filled parameters, and check that only the filled ones are replaced. It should also check that the file is left untouched when all five parameters are empty.